The exporter that copies DLibv2 events into SQL Server still writes all of its diagnostics through the old LANDETROLog logger. The rest of the tool (the program entry point, the SQL connector and the process helpers) is moving to the shared GFILog logger in DLib.Common.Logging. Until this class moves too, its messages about connection checks, encryption, anonymization, table preparation and copy failures go to a different sink from the rest of the run. All of this class's log output should go through GFILog, and the message text and severities should stay exactly as they are.

Today DLibv2ToSQLServerExporter logs through LANDETROLog. It does so in its export method, in the query execution method, in the long initialization routine that validates the server, database, dbauth, table, username and password parameters, in the encryption and anonymization checks, in column handling, in table preparation, and in shutdown. It uses LogInfo, LogWarning, LogError and LogExceptionEx, sometimes with format arguments such as the exception message, a column name or a description id. Most calls sit next to a matching Console.WriteLine, so the console output and the log are meant to tell the same story.

The problem is consistency, not behaviour. The neighbouring code is being moved to DLib.Common.Logging.GFILog. Program gets a using alias. MSSqlConnector and selmcrmi switch to the fully qualified name. If this class stays on LANDETROLog, one export run writes half its trail to one logger and half to the other. That makes failures in initialization or copying hard to follow.

I'll add a file-level alias inside the DLibM namespace, `using GFILog = DLib.Common.Logging.GFILog;`, which is the same form Program uses. The other option the code suggests is to write DLib.Common.Logging.GFILog at every call site, as the connector files do. That works for one or two calls, but this class has dozens, and spelling out the full name at each one would bury the messages. The alias also avoids a plain using of DLib.Common.Logging, which could bring in other names that clash with types already resolved in this file.

I am treating this as a rename only. Every call keeps its method name, its severity and its exact message text, including the existing typos ("Not initalized", "columkn") and odd wording. Log-scraping or support scripts may match those strings, and rewording belongs in separate work. One call is odd: "Encryption is enabled - sourceEncPass validated!" is logged with LogError even though it reports success. I'll carry it over unchanged rather than quietly change its severity. The edge case that needs care is signatures. The calls pass a format string followed by params arguments, and LogExceptionEx takes a message and an exception. I need to confirm that GFILog has overloads matching each of these, so the format arguments still bind as params and are not read as some other overload's parameters.

Other places need the same treatment. Program is already being moved, and so are the MSSqlConnector and selmcrmi call sites, including the one that qualified the old logger as selmcrmi.LANDETROLog. After this class, I should search the project for any remaining LANDETROLog references. I should also check whether the old type can be retired, or whether other assemblies still rely on it. I should also check that GFILog is initialized early enough at startup, before Initialize runs, or the first parameter-check messages could be lost.

A test should pin down two things. First, an initialization failure, such as a missing server parameter, should produce "You need to specify server parameter!" at error level through GFILog and return false. Second, an exception during copying should be logged with its message and inner-exception text through GFILog and set success to false. A build-level check that no LANDETROLog references remain in DLibM guards against a partial migration.